When two completion monitors are open at the same time in one process, disposing either one deletes the shared notifications folder. Notifications meant for the monitor still open are then lost. The folder should stay in place until the last open monitor in the process is disposed.

Today every CompletionMonitor shares one static Folder under the temp path. The constructor deletes any existing files in that folder and sets MonitorActive. Dispose clears MonitorActive and calls Directory.Delete on the folder recursively. With two monitors alive, disposing the first removes the directory out from under the second, so a Review Tool's notification for the second has nowhere to land. The doc comment says the folder exists while "a monitor" is open, which doesn't match what actually happens with overlapping monitors.

I'll keep a static count of open monitors. The constructor increments it, and Dispose decrements it and only deletes the folder when the count reaches zero. The MonitorActive guard still makes a second Dispose a no-op, so the count can't go negative. This counts only within the process, and the doc comment should say so. The counter isn't synchronised, which is probably fine if monitors are created on the UI thread, but that needs checking. The constructor still wipes existing files, so a new monitor clears unread notifications meant for an older one. That needs a look too. A test should open two monitors, dispose one, and check that the folder and the other monitor's notifications survive.